The code that builds the selection-totals label for payments uses local variable names that do not match what they hold. The "SelRows" caption sits in a variable named after a culture total. The "Incl" caption sits in one named like a currency. The flag that marks the first currency in the list is called "added". This makes the separator logic hard to read and easy to break. I want the names to say what each value is, with the label text and behaviour left exactly as they are now.

Today the method takes three localized captions from the "Captions\totals" group: SelRows, BaseCur and Incl. It joins them with the selected payment count and the base-currency sum, formatted "N2", to build tempTextTotal. Then it appends per-currency amounts from curList, with a comma between entries. The names do not fit the values. msgCulToTotal holds the SelRows caption. strCurr holds the Incl caption. isAdded starts true and is set false after the first currency, so it really means "this is the first item". The comment above it already says the flag is true only before the first currency, which contradicts the name.

The fix is a rename and nothing else. I rename the captions to strSelRows and strIncl so they follow the key they are read with, as strBaseCur already does. I rename the flag to isFirst and update its comment to match. I could also rewrite the loop with string.Join, which would remove the flag entirely. That changes structure, though, and the per-currency summing inside the loop is not part of this task, so I keep the loop as it is. Every use of each variable has to change together: the count line, the ", Incl " append, and the flag checks.

Behaviour has to stay the same. With nothing selected the label keeps its old text. With an empty curList the Incl part is left out. The first currency gets no leading comma and each later one does. The comment's example is a good test: payments of 10 and 5 EUR plus 20 USD give "15.00 EUR, 20.00 USD" after the Incl caption. A test should also check that the base total and count match the comment's 100 and 50.5 example.